Several screens and background jobs need counter data that the counter repository cannot provide. They need a list of counters with each one's latest verification study report, and a counter's full settings page data looked up by serial. They also need a counter's video schedules with its branch's operating hours, and everything the daily heartbeat check uses for one day. Finally, they need a limited batch of counters on a given server and type whose firmware is out of date. Callers need each of these from one repository call, and a serial that matches no counter should give null.

The counter repository works over `gwl`, the counter set, and at present it has no members for the questions these callers ask. Each caller would have to rebuild the same joins itself: counter to branch to company, company settings, camera setting, health check, schedules and operating hours. I want one place for each of these queries, returning the view models the callers already use: `CounterReportVM`, `CounterSettingViewModel` and `DailyHeartbeatRequiredDataSet`.

For the report listing, I narrow the counters by `ids` only when the list is given, so null means all counters. Then I fetch the verification reports for all of those counter IDs in one query instead of one query per counter. I materialise the reports before grouping by `FFCameraId` and keep the entry with the highest `Timestamp`. Grouping in memory avoids depending on how the provider translates group-then-first. A counter with no report still appears in the result, because the loop is over counters, not reports. Its `ReportId` is null and its numeric fields fall back to 0, while `Camera`, `FFCameraID` and `BranchCode` always come from the counter.

The settings lookup builds on the schedule-and-operating-hours lookup rather than repeating it. That lookup returns null for an unknown serial, and the settings method passes that null straight back. When the branch is missing, the company ID falls back to 0, so the company and its settings come back null without an exception. The health check is matched by serial and the camera setting by counter ID.

The heartbeat data set truncates `TriggerDay` to its date and writes it back through the `ref` parameter, so the caller sees the day that was actually used. The day bounds are half-open: a heartbeat at exactly `dayEnd` belongs to the next day. The daily figures for the counter and for the branch are matched on `Date == dayStart`, so those rows must be stored at the day's starting timestamp. That assumption still needs a look against the code that writes them. The same-site list excludes the counter itself.

The upgrade list filters on type, server and a firmware version different from the latest, orders by `ID` so repeated runs are stable, and takes at most `upgradeCount`. A counter with a null firmware version probably also counts as out of date, depending on the context's null semantics. The repository interface probably needs these members declared too. In the same work, the hotspot repository gets a lookup by serial, the video schedule repository a filter for schedules still in progress, and a neighbouring repository file drops usings it no longer needs.

Tests should cover these points. For the report listing: a counter with no report gets defaults, the newest of several reports wins, and the `ids` filter is respected. For the lookups, an unknown serial gives null for settings, schedules and heartbeat data. For the heartbeat data: `TriggerDay` comes back as a bare date, and a heartbeat at the next midnight is excluded. For the upgrade list: counters already on the latest firmware or on another server are skipped, and the count limit holds.